After a measurement or refresh, the main window does not show the results. The feature tables stay empty, the refresh/status text keeps showing old values, and the per-channel colour parameter list and the colour-flow table are not filled or shown. The data is computed in the background, so the measurement works, but the user cannot see it. There is also a second problem: in the colour-flow rows the PPF and PAR values appear in each other's columns. The window should update on every event, and each value should sit under its own header.

Each handler that finishes work off the UI thread ends the same way. It calls `this.Invoke(new EventHandler(delegate { ... }))`, and the delegate body is empty. This happens in the two feature-table paths, in the refresh-parameter path (which has `iDataTableChannelNum`, `fDataTableStartWave`, `fDataTableWaveInterval` and `iDataTableDataCount` ready), in the colour-parameter path (which builds `value` from `CVAR.cColorPar[iChannelNum].GetAll()`), in the colour-flow row path (which builds `values`) and in the table-show path. So the marshalling to the UI thread happens, but nothing runs once it gets there. The prepared strings and arrays are simply dropped. That explains the symptom: the background side runs fine and the UI never moves.

The fix is to put the real UI update inside each existing delegate. The calls are `FillFeatureTable(null, null)`, `FillFeatureTable2(null, null)`, `Update_bRefresh_Text(...)` with the four table parameters, `Update_bColorFlow_TextList(value)`, `Update_bColorFlow_Table(values)` and `Update_bColorFLowTableShow(iChannelNum)`. These methods are probably already defined elsewhere in the form, but I still need to check that they exist and that their signatures match these arguments. I keep the `Invoke` wrapper instead of calling the update methods directly from the handler. These handlers can fire from a worker thread, and touching WinForms controls from there throws or corrupts state. `Invoke` is the pattern the code already uses, and it is synchronous, so the data captured in the closure cannot be overwritten before the UI reads it. `BeginInvoke` would give the worker back sooner, but then `values` and the `CVAR` state could change under the UI.

The second issue is column order. Both row arrays in this file list `sPAR` before `sPPF`: the long one that continues to the photon counts and `sASD`/`sWidth90`/`sWidth13`/`sWcr`/`sWct`, and the shorter one that ends at `sASD`. The table headers expect PPF first, so the two values land in each other's columns. I swap the two entries in both arrays and leave the rest of each array in order, because the surrounding fields already line up. Swapping the header text instead would change what the user sees, and it could break any export that relies on the header order.

A related naming problem is in the calculation code. The comments on `fWcr` and `fWct` describe the wrong quantities: `fWcr` is the centroid wavelength and `fWct` is the centre wavelength. I correct the comments there. I should also look at the Wcr/Wct column headers to confirm they name the right quantity, since the values are passed through in the same position.

Some edge cases stay as they are. The table-show path keeps its `iChannelNum <= 0` early return, so no update is queued for an invalid channel. Because `Invoke` blocks, a form that is closing while a worker fires can throw `ObjectDisposedException`. That risk is not new here, but it is now more visible, because the delegates do real work.

For tests, the App fixture runs `Form1` on its own STA thread and offers `Call`, `Field` and `WaitFor`. A test should trigger each handler and then check that the matching control gets populated: the feature tables have rows, the refresh text reflects the channel and wavelength parameters, and the colour-flow list and table are filled. It should also read a colour-flow row and assert that the cell under the PPF header holds `sPPF` and the cell under PAR holds `sPAR`, for both row layouts.